The CM02300 dialog class does not build. This part of the partial class declares the page attributes (PageDefinition, PageLinkage) and a set of state fields such as m_Data, m_List, m_SensyutuMode and m_TopSensyutuJyuniArray, and these clash with declarations elsewhere in the class. It also imports namespaces it does not need. Each member and attribute should be declared once, so that the dialog compiles and behaves as before.

This file holds the Top8Selection region of the partial class CM02300. Above that region it carries the PageDefinition(PageType.Dialog, "CM02300") and PageLinkage attributes and a block of fields: the two DeviceDataUnit devices, m_SensyutuMode, m_Combobox_adjust_index, m_Data, m_List, m_blnIsGattaiKyougi, m_LastSelectRow, m_Sigisuu, m_TopSensyutuShigitiList and m_TopSensyutuJyuniArray. This part of CM02300 should contain only the Top8Selection logic. The class-level state and page registration belong to the core part of the class, the one that holds the constructor and the IPage members. I still need to check that the core part declares every one of these fields and both attributes. If it does, keeping them here gives duplicate-member errors and a duplicate PageDefinition error.

I will strip this part down to the class header and its region. I will not rename or merge anything. The main risk is the field initializers. m_TopSensyutuJyuniArray starts as an empty int array here, and the Top8 code may index into it or loop over it before anything assigns it. So the core declaration must keep that empty-array initializer and not leave the field null. The null starting values of the devices, m_LastSelectRow and m_Data must stay the same. The PageLinkage list must keep all ten page IDs. I am also dropping the Resources, DataAccess.Entity and DataAccessLayer usings. I need to confirm that nothing left in the region uses types from those namespaces. A build is the main test. A check that CM02300 still registers as a dialog and still opens its linked pages, such as CM02500 and CM01300, would pin down the rest.